The panel base class leaks and misbehaves in several places. When a panel is disposed with its form, its repaint timer keeps running and its buffers are not freed. A scrollbar that is switched off can stay on screen, and toggling the alphabet bar leaves old bars behind. After a modal is replaced by a type with no modal, the panel still holds the disposed one. Two pointer moves that are too close together produce a nonsense fling speed. I want these fixed so that panels clean up fully and scroll and draw correctly.

Disposal is the most serious problem. The panel has its own parameterless virtual Dispose, which stops `_invalidateTimer`, calls `base.Dispose()`, disposes `ImageCache` and finally the timer. A parent form or container does not call that method, though. It goes through the standard `Dispose(bool)` override, which only sets `be = States.Destroy` and frees `components`. So a panel closed with its form keeps its timer enabled. I want `Dispose(bool)` with `disposing` true to route into the full Dispose. That Dispose calls `base.Dispose()`, which comes back into `Dispose(bool)`, so I need a private `_disposing` flag. The full Dispose sets it first, and the override only redirects when the flag is not set. The second pass then runs the existing body. I prefer this to copying the cleanup into the override, because subclasses already override the parameterless Dispose to free their own things. One subclass now also frees `_background` and `_mask` there, and it would otherwise be skipped.

Next are stale references. `ShowAlphaBar` replaces `_alphabar` on every call and never disposes the one before, so the old bar probably stays on the panel and can take pointer input. I will dispose any existing bar before deciding whether to build a new one, and I need to confirm that disposing it takes it off the panel. The modal setter already disposes `_modal`, but for a type with no modal the switch leaves the field pointing at a disposed object. Setting it to null right after disposing fixes that. In the modal paint path, the `Graphics` made from `_modal.Buffer` is never disposed, so it belongs in a using block.

The fling velocity divides the distance moved by `_lastMove.Elapsed.TotalSeconds`. If two moves land within the stopwatch's resolution, that is zero, the quotient is infinite (or NaN when the distance is also zero), and the cast to int gives garbage. I will clamp the divisor to at least 0.001 seconds, treating such moves as a millisecond apart. That keeps the result finite and in scale with the existing 1500 px/s example. Dropping the sample instead would lose a real movement.

The scrollbar update skips all work when the scrollbar is neither active nor visible. If `_scrollbar` still exists from before, for example after `ShowScrollbar(false)`, it is probably never removed and stays painted. Adding `_scrollbar != null` to the second clause makes that case fall through to the recompute. There `ScrollbarVisible` ends up false and the leftover can be removed. The first clause stays as it is, so an already visible bar that still fits is not rebuilt.

Tests should check that a list disposed with its form has `_invalidateTimer` disabled. They should also check that a red scrollbar disappears from a snapshot after `ShowScrollbar(false)`, and that a fresh alphabet bar still reports a letter for a tap below its last one. Related cleanups belong in other files: the yes/no modal frees its buttons and style, the downloader disposes its retry timer before clearing `IsDownloading`, and the button controls free their previous images.